The assist page's code-behind has accumulated clutter that makes it harder to read and review. A couple of Expander controls are constructed and then never used. The consent dialog is held in a variable with a meaningless name. The XML serialization and byte-to-string helper both pass their result through a temporary variable that adds nothing. I'd like this tidied so each block says what it does, with behaviour left exactly as it is: same dialog, same consent check, same XML text appended, same encoding.

Reading through the page, I see two places that construct an Expander and never touch it again. One is in the scaling block right after `newH` is computed from `ScaleFactor`. The other is `eHPaid`, just before `spType1` is made visible. Neither is added to a panel, assigned to a field, or referenced later, so they are dead objects that suggest UI work that never happens. Removing them changes nothing visible. The WPF Expander constructor does no work anyone relies on here, and it is never parented.

The consent flow names the dialog `gf`, which tells the reader nothing. I'll rename it to `raConsent` in all three places it appears: construction from `ch.loadDiscFilename(spp.ServiceName, spp.CountryCode)`, the `ShowDialog` call, and the `DialogResult.Value == false` check. The ordering stays as it is: the temp `RADataSent.txt` file is still deleted between showing the dialog and reading the result. The existing comment notes that a null `DialogResult` throws on `.Value` and the outer catch then marks the resource as failed. I'm leaving that behaviour alone, because this is a readability pass and not a behavioural one.

In the serialization block, `Characterword` is declared as null, assigned once from `UTF8ByteArrayToString(stream.ToArray())`, and appended to `strsendXml`. I'll inline the call into the `Append`. Similarly, `UTF8ByteArrayToString` stores `encoding.GetString(characters)` in `constructedString` and returns it, so I'll return the call directly. I considered going further, for example caching the encoder or dropping the helper for `Encoding.UTF8`, but those touch more than the goal asks. I'll keep the helper's signature and its new `UTF8Encoding` instance as they are.

There's no new logic to test. What matters is that a regression check confirms the consent dialog still gates `bWeAreGood` on a false result. It should also confirm that the serialized registration XML appended to `strsendXml` is byte-for-byte the same string as before. The build should be clean with no leftover references to `gf`.